The host test that loads two runs checks the map plot's Y-axis maximum and expects it between 150 and 170 m. When a marker move re-centres the map, the maximum shifts and the test fails even though both runs are still shown. The check should confirm the map covers both runs regardless of where it is centred.

Today the test reads the map's YAxis1 from the dp3PlotSurface2D found on the form and asserts that WorldMax lies between 150 and 170. That only holds if the view starts near zero. The drive heads north about 80 m per run, so two runs make roughly 160 m of northing. But a marker move can re-centre the map and shift both ends of the axis, which puts WorldMax out of range while the map still shows the same two lines.

What really tells me both runs are drawn is the height of the view, not where it sits. So I'll assert that WorldMax minus WorldMin falls in the same 150 to 170 band, and update the comment to say re-centring may happen. The other assertions in this test (list count, GPS panels, panel count on the first tab) stay as they are, and no other file needs to change. If a future zoom step changes the span itself, this check will rightly fail.